The project no longer compiles: several events on the connection builder (user login, language change, style change and others) are typed with handler delegates that are defined nowhere. I want these events usable again with the handler signatures that existing subscribers and raise sites expect.

The other part of clsConnBuilder declares events such as userLogin, changeLanguage and changeStyle as Event X As SomethingEventHandler. No delegate type by those names exists, so every one of those declarations fails, and so does every Handles clause that depends on them. The other events in that list are probably userText, changeMaschdatValue, refreshResourceAfterEdit and applicationEnd. I still need to confirm that against the full declaration block. errLine and evUserFkt are moving to clsFormRes's own delegates, so I don't need to duplicate those two here.

I'll declare the missing delegates next to Delegate_PreCallShutDown in the parameter-handling region. That keeps the existing event declarations untouched. Switching each event to an inline signature would also compile, but it would churn every declaration. The parameter lists matter most. For example, userLogin carries a user name, enumUserRights, enumLanguageID and a hideSystem integer, and changeLanguage carries an id and a string. Every RaiseEvent and every subscriber has to match these, so I'll check them all. A build must succeed, and a handler attached with Handles must receive the raised arguments unchanged.